The round manager still posts and checks event contexts as bare integers: 13 for a broken barrier, 10 for round start, 26 and 5 at round end, 51 to 55 for the round-over details, and 9, 19 and 20 in the transform listener. The same numbers are scattered across other scripts, so a reader has to hunt through listeners to learn what each one means, and a typo silently misroutes an event. Every event context in this class should be referred to by a readable, shared name, with no change to which events fire, when, or with what data.

Right now RoundManager talks to the event system with magic numbers. BarrierBroken checks whether context is 13. When the barrier is the starting one, it posts the player transform with 10. The round-over path posts 0 under 26 and 1 under 5. PostRoundDetails sends distance, time, kills and currency under 52, 51, 53 and 55, and the timestamp string under 54. TransformListener switches the tracked player on 9 and on 19 or 20. Some of these carry comments that do the naming job, like "13 is the event context for a broken barrier," which tells me the numbers are already hard to read.

The central EventList class is the natural home for these names. Other code already uses EventList.ABILITY_STARTED and ABILITY_ENDED, so it exists and is the established pattern. I'll swap each literal for its named constant: BARRIER_BROKEN, ROUND_START, CLEAR_ABILITIES, ROUND_OVER, the ROUND_OVER_POST_* family, BLURG_PICKED_UP, ENEMY_POSSESSED and ENEMY_VACATED. I could define private constants inside RoundManager, but that would hide the mapping from the listeners that receive these events, and it would let the values drift apart between files. The constants must keep exactly the current integer values. StatisticsManager's check on ROUND_OVER and SoundManager's case on ROUND_START only keep working if the numbers don't move. Using them as case labels also means they have to be compile-time const, not static readonly. I still need to confirm that EventList defines each of these with the right value, and add any that are missing.

The same cleanup applies to the matching senders and receivers elsewhere. FireTrigger, RockSmash, ChangeBlurgAbility, StatisticsManager, IdleControls, SoundManager and others check 5, 26, 10 and 29. Ability IDs compared against raw numbers, such as currentAbility == 0 or data 6, 1, 7 and 11, should move to the ChangeBlurgAbility constants for the same reason. That only holds if REGULAR is 0 and the others match the sound and act-casual cases. The comment in BarrierBroken that explains 13 becomes redundant, though leaving it does no harm.

There is no behaviour change, so a test should pin down the values: each EventList and ChangeBlurgAbility constant used here should equal the literal it replaces. An integration-style check would also help. Breaking the starting barrier should still trigger the SoundManager breakout and the StatisticsManager breakout count. Round over should still make StatisticsManager save and clear, and PostRoundDetails should deliver the five values under their distinct contexts.